When no profiles exist yet, the launcher looks at the per-version subfolders under its application data folder and treats the one before last as the previous version, to decide whether old settings can be brought over. That choice depends on whatever order the file system returns the folders in, so the wrong version can be picked. The pick should come from the folders sorted by name, so it is the same on every machine.

Today `directori` is whatever `My.Computer.FileSystem.GetDirectories` returns for the "Example Studio\ArmA II Launcher" folder, taken top level only. I take index `Count - 2` as the previous version, strip everything up to the last separator, remove the dots and compare the result as an integer against 1210. Nothing promises the order of that listing, so "one before last" is not well defined. I sort the paths by name with OrderBy and wrap the result in a new ReadOnlyCollection. That keeps the declared type, so the `Count > 1` check and the indexing after it stay as they are. I update the comment to say "in name order".

Sorting whole paths works because every entry shares the same parent, so only the folder names decide the order. Name order is culture-sensitive string order, though. Version folders like "1.9" and "1.10" would sort as text rather than numerically. I accept that for the folder names the launcher uses, and I make the comment say name order so nobody reads it as version order. A test should create a few version folders in a fixed set and check that the second-to-last by name drives the decision, whatever order they were created in.